The friend panel has several bugs. Loading more nearby players replaces the list already on screen instead of extending it. The nearby-player throttle never learns where the last search was made. Refreshing the attention (followed) list does not update who is online. The tip shown for an attention result crashes when the message carries no card info. The friend logic also does not react to the app being paused or to a player's avatar display changing. The fixes should give continuous nearby paging, accurate online state, and a tip that shows an empty name instead of crashing.

The nearby-player request builds `req` and sets `StartIndex` to 0 for a fresh search or to a later offset when paging. The response handler then assigns `msg.CardInfos` to `m_searchPlayerInfoList` no matter which page it was, so every "load more" throws away the earlier players. The response itself does not say which offset it answers. I will record `req.StartIndex` in a new field just before `StartSendMsg`. In the handler, I append with `AddRange` when that index is above zero and a list already exists, and replace the list otherwise. I keep the null-list fallback so a paged reply that arrives with no prior list still shows something. If requests overlap, only the last sent index counts. That fits how the panel pages, but it is an assumption.

In the fresh-search branch there is an early return that probably compares the current position against `lastQueryLatitude`/`lastQueryLongitude`. Both start at `double.MaxValue`, and nothing in that path records the position that was actually queried. I will store the self card's `Latitude` and `Longitude` there once the early-return checks pass, so the next comparison has something real to measure against.

Refreshing attention updates `m_lastRefreshAttentionTime` but never asks for online status, which leaves the followed list's online markers stale. I will call `QueryOnlineList(ERelationType.Attention)` right after the timestamp is set, so it only fires when the refresh throttle allows it. In the attention tip, the surrounding check already allows `msg.CardInfo` to be null, yet the tip dereferences `.Name` directly. I will substitute `string.Empty` there, and the list update after it still runs.

Initialisation now registers `EEventType.AppPause` and `EEventType.Friend_UpdatePlayerAvatarShow`. I still need to confirm that `OnAppPause` and `OnUpdatePlayerAvatarShow` exist with the right signatures. I also need to check that whatever teardown unregisters `RecvOnlineIdList` unregisters these two as well, or the handlers will leak. For tests: a page-0 reply followed by a page-N reply should leave the list holding both pages' entries. A second page-0 reply should reset the list. An attention tip whose message has null `CardInfo` should format without throwing. A refresh of the attention list should send an online query.